The main Notepad form's code is harder to read than it needs to be. Several expressions carry redundant parentheses, one boolean setting is computed with a needless ternary of false/true, and the find and replace boxes compare the pressed key against a bare 13 instead of naming the Enter key. None of this changes behaviour, but it clutters the code and hides intent. I want these spots tidied so they read plainly, with the comments kept accurate. Startup file opening, settings loading, close cancellation and Enter-to-search must behave exactly as before.

On load, the form opens a file from the command line. If the first argument is an existing file, that argument is opened alone. Otherwise every argument is joined with spaces, so a path that was split at its spaces comes back whole. That expression, the null-and-length guard before it, the panel height calculation in the resize handler, and the close-cancel negation all wrap single operands in parentheses that do nothing. The wrap setting is read from the registry as `... == "False" ? false : true`, which is simply `!= "False"`. The two KeyPress handlers test `e.KeyChar == (char)(13)`. A magic number there makes the reader stop and recall that 13 is carriage return.

The fix is purely cosmetic. I drop the redundant parentheses. I turn the wrap line into a direct inequality, which keeps the documented rule that any stored value other than "False" turns wrap on. I replace 13 with `(char)Keys.Enter`, whose value is 13, so the comparison is identical. Because the key is now named, the comment's "(13)" goes, and the comment just says Enter runs the search. I could have written `'\r'`, but `Keys.Enter` says what the user pressed rather than which character arrives, and it matches the form's Windows Forms vocabulary. I'd still want to confirm that `Keys` resolves in this file's usings.

Edge cases are about operator precedence, not input. In `!(NotepadServices.IsTextDisposible())` the parentheses wrap a method call, and unary `!` already applies to the whole invocation. In the conditional expressions, `?:` binds lower than the calls and member accesses it wraps. In `CommandArgs != null && CommandArgs.Length > 0`, the relational operators bind tighter than `&&`, and short-circuiting still guards the Length access when CommandArgs is null. So each simplified form evaluates identically. Nothing else in the project needs to change.

Tests should pin down that behaviour is unchanged. Opening with a single existing-file argument opens that file. Opening with split arguments such as "My" and "Notes.txt" opens "My Notes.txt". A stored Wrap of "False" turns wrap off, while "True" or any other value turns it on. Pressing Enter in the find box triggers a find, pressing it in the replace box triggers a replace, and in both cases the key is marked handled. Closing with undisposable text cancels the close and skips saving settings.